The pet never leaves its collect act on its own. The coroutine writes an animator-state value where the animator expects an ActID, so the collect pose and the following return to walking never fire as they should. The reward flight and the collect UI therefore never close by themselves, and tests have to force the animator with Play calls.

The pet should start its collect act, go back to walking, and let the collect UI finish without any outside help.

The coroutine sets the animator integer PetEnum.ActIDHash from the PetEnum.ActState enum, using ActState.Collect at the start and ActState.MoveTree when the current state info is not yet the MoveTree state. ActState looks like it lists animator state names, which the IsName check compares against. The ActID parameter probably expects values from a separate PetEnum.ActID enum. Casting the state enum therefore likely gives the wrong numbers, the controller's transitions never match, and the coroutine stays waiting, so petActFinish is not reached in time.

My fix is to write PetEnum.ActID.Collect and PetEnum.ActID.Move into the parameter. The IsName check stays on ActState.MoveTree, because that check really does compare state names. I still need to confirm that the ActID values match the controller's conditions. Tests for the garbage pickup and the mailbox stamina should drop their forced anim.Play calls and simply wait. Then they should assert that UI_CollectAct disappears and that the reward is applied.